The recommended-equipment sub-panel no longer builds. It still refers to several old enums for token kinds, shop price tokens, inventory types, NPC ids, material-trace types, leaderboard tabs and resource load priority, and these no longer match what the rest of the client uses. The token accounting has been unified around `MOLTokens.TokenType`, and other panels have already moved over. This panel should do the same and behave exactly as before: the same equipment filtering, the same honor and ruin-token shortfall prompts showing the right balances, and the same navigation to the arena, ruin and flower leaderboard.

This panel builds a recommended equipment list for the role's level. It keeps entries whose base info has type `InvBaseConf.Type.EQUIPMENT`, and it loads icons with `ResourceMan.LoadPriority.HIGH`. When the player taps an item to trace where its material comes from, the code branches on `InvMaterialTraceConf.TraceType.CHALLENGE`. For shop sources it compares `invShopInfo.priceTokenType` against `ShopConf.PriceToken.HONOR` or `RUIN_TOKEN`. It reads balances through `RoleTokenType.HONOR` and `RoleTokenType.RUIN`, and it navigates with `NpcType.PVP`, `NpcType.RUIN` and `LeaderboardPanel2.Type.FLOWER`. All of these go through enums that the rest of the client is moving away from. The sibling panels (SynthesisFormula, ShopPanel, SummonerArributePanel, SmithyStrengthenSubPanel2) are being updated to index `tokens.values` with `MOLTokens.TokenType` members such as `HONOR`, `RUIN_COINS`, `SILVER_COIN` and `GOLD_COIN`. This file has to follow along or the project won't compile.

For token balances the choice is simple. `Util.gameMan.tokens.values[(int)MOLTokens.TokenType.HONOR]` and `[(int)MOLTokens.TokenType.RUIN_COINS]` replace the `RoleTokenType` lookups. That matches how ShopPanel now reads honor and ruin balances, so both prompts show the same numbers the shop shows. The shop price-token check compares against the same `MOLTokens.TokenType` values cast to int. I'm assuming `priceTokenType` is an int field whose codes line up with the token type ids. I still need to confirm that in the shop config loader. If shop price codes use a different numbering, the honor and ruin branches would quietly fall into the wrong path.

The equipment filter becomes `(int)MOLStorage.InventoryType.EQUIPMENT`, which keeps inventory classification tied to the storage module. This is close to what SmithyStrengthenSubPanel2 already does with `MOLStorage.INVENTORY_TYPE_EQUIP`. I still need to check that the two agree on the numeric value.

For NPC ids, the leaderboard tab, the trace type and the load priority, there is no shared enum that everyone uses. ShopPanel already calls `gotoNPC(5, …)` for the ruin NPC, `gotoNPC(4, …)` for the 1v1 arena and `gotoNPC(2, …)` for rob. I could create a new enum just for this panel, but that would add a third naming scheme. Instead I'll use the same literals: 4 for the arena NPC, 5 for ruin, 4 for the flower leaderboard tab, 0 for the challenge trace type, and 0 in the load-priority argument slot. Each of these has to equal the old enum's underlying value. The risky one is priority. If the loader treats 0 as the lowest priority rather than high, icons would still appear, but later. I'll check how `loadResource` orders requests before I rely on 0.

Two edge cases matter. First, the closing callback of the honor prompt depends on a flag staying true unless the confirm callback clears it. I'm not touching that flow, only the token indices, the NPC id and the leaderboard tab inside it. Second, the formatted prompt messages must show the current balance. If the index were wrong, the message would still format fine but show an unrelated currency, so this won't surface as a crash.

Testing should cover several behaviours. The recommended list at several role levels should contain only equipment. For an honor-priced recommendation, the prompt should quote the player's real honor and lead to the arena. The flower-leaderboard fallback should open the flower tab. A ruin-priced item should quote ruin coins and route to the ruin NPC. A challenge-traced material should resolve its challenge team and mob party instead of falling into the shop branch. I also want a compile check across the whole client, since other unseen files probably still reference the retired enums.